The RTD zero offset readouts on this screen hard-code the assumption that the offset values are floats. The offset properties are moving to a different numeric type, and the display must keep compiling and keep showing "Not Set" when no offset is configured.

When not in offline mode, this code checks whether ranger.RTD.ZeroOffset_degC and ZeroOffset_degF differ from zero. If they do, it formats each value with a sign and up to six decimals plus the unit. Otherwise it shows "Not Set". Each comparison casts zero to float, which ties this screen to the property type. If the offset properties become decimal, as the wider change probably does, comparing against a float literal does not compile. Even a switch to double would leave a misleading cast here. A plain integer literal 0 converts implicitly to any numeric type, so it is the simplest fix.

The ToString format string works on float, double and decimal alike, so the formatting stays untouched. Exact equality to zero stays the sentinel for "Not Set". That behaviour is unchanged, and with a non-float type a tiny nonzero offset still shows as a value rather than "Not Set", just as it did with float. Any other code that reads these properties or assigns float values to them still needs a look. A test should check that zero shows "Not Set" and that a small negative offset shows a leading minus and the unit.